This class no longer builds. Many of its calls pass named arguments whose names do not match the parameters of the methods they call. This affects the window close call, the sprite lookup by name, and the call that brings a warrior to the front. Other code also reaches the camera-portrait refresh routine under a different name than the one this class exposes. The class should compile again against the current signatures, keep every argument value exactly as it is, and offer the entry point those callers expect. That way the transition window behaves as before.

Right now `ActionsTransition` calls `Fermer(withMsgIfNoneOpened: false)` in `OnCloseStarted` and in the auto-close paths guarded by `autoCloseVirtDevirt`. It calls `SpriteSheet.GetByName(..., enableSuffixe: true)` for the pulse sprite, the DNA mix and fusion portraits, and the scanner camera portraits. It calls `LyokoGuerrier.GetByName(...).SetInFront(value: true, "erreurSectorVirt")` in the alternate end-of-virtualization step. In C# a named argument must match the declared parameter name exactly, so any mismatch fails to compile. I need to check each declaration. As far as I can tell, the parameters are probably `fromReboot` on `Fermer`, `withError` on `GetByName` and `withErrorMessage` on `SetInFront`. The sibling classes hit the same problem: `ActionsMultiscan`, `ActionsInhibiteurs` and `FAssemblerVehiclePrefab` all call `Fermer(fromReboot: ...)` now.

The cause is a naming drift between these call sites and the signatures, not a logic error. So the fix is to rename the labels and leave the values alone. `Fermer` keeps receiving `false` everywhere in this class, `GetByName` keeps receiving `true`, and `SetInFront` keeps `true` with the same second argument. I considered dropping the names and passing positional booleans, which would also compile. But the labels are the only thing telling a reader what a bare `true` or `false` means, and other files are being brought to the declared names the same way. Matching the declarations keeps that readability and stays consistent.

`SetInFront` is the one place to watch. There the named argument is followed by a positional one. That is legal only while the named argument sits in its declared position. Since `withErrorMessage` stays first, the call keeps its shape. I'll confirm it is really the first parameter of `SetInFront` before relying on that.

Separately, some code calls this class's camera-refresh routine under a name other than `MajCam`. Rather than rename `MajCam`, I'll add a small public forwarding method at the end of the class that just calls it. I'm not sure why the name is what it is, but some other classes in this batch do the same, for example `ActionsMultiscan` forwarding `ChangementCouleurs` to `UpdateTimers` and `ActionsResolve` forwarding `GetTitre` to `getWindowName`. `MajCam` is probably used internally too, so renaming it would widen the change for no gain. The forwarder adds no behaviour: whatever `MajCam` does for the scanner cameras still happens exactly once per call.

For edge cases, the labels are compile-time only, so runtime behaviour is unchanged in every branch. That covers the empty-slot branches that set `sps_scanPortraits_void` twice, the `DnaModes.melange` and fusion portrait lookups, and the `activeInHierarchy` guard around the camera animator. Beyond this file, every other caller that still uses the old labels on these methods has to be updated as well. That includes the other `GetByName` and `SetInFront` callers, which still need a look across the project.

The first test is simply that the project builds. After that, closing the transition window, completing a virtualization or devirtualization with auto-close on, and running the DNA melange and fusion analyses should look and behave exactly as before, with the same portraits and pulse sprite. A test should also confirm that calling the new forwarding method refreshes the camera portraits just as `MajCam` does.